The invite-code requests (fetching the player's own code, and checking a code someone entered) still build their arguments in the old positional wrapper style. The web service layer now sends each request's public members as named JSON fields. These two calls need to send the field names the server expects, so that invite codes keep working.

Right now GetInviteCode wraps MyInviteCode in a WebServiceArgs<string>. The check call packs the entered code, MyInviteCode and PortalAccount into a WebServiceArgs<string, string, string>. Both go to CWebService.Request. That method takes JSON text, a dictionary, or an object whose public members become the fields. It posts the result as the "data" form field. A positional wrapper carries no meaningful names, so what reaches the server probably does not match what login/getInviteCode and login/checkInviteCode read.

I'll pass anonymous objects instead, as the promo redeem page is doing. The keys are CodeToGet for the fetch, and invite_code, target_code and sid for the check. This is simpler than building a dictionary by hand and keeps each call to one line. Anonymous types expose read-only properties, not fields, so I still need to confirm that ToJson picks up properties. I also need to check how it writes a null MyInviteCode or PortalAccount. Any other caller still using WebServiceArgs or WebParams needs the same conversion. A test should capture the posted "data" and pin the exact key names and values for both routes.